The rogue drawing and sword-hit scoring code carries clutter: explicit integer casts on the safety-bounds coordinates and a throwaway score variable. I want these spots simplified so they read cleanly, with the rogue drawn at the same position and the same gold awarded per hit.

DrawRogue casts MyGame.SafetyBoundsBG.X and .Y to int before adding the 14 and 190 offsets. Together with the other files in this cleanup, the bounds are probably now integer-typed, or Draw probably accepts their type directly, so the casts are noise. If either guess is wrong, dropping the casts could pick a different Draw overload or fail to compile, so I need to confirm SafetyBoundsBG's type and the Draw signatures first. On a sword hit, the code builds theScore from KILL_4_MORE_GOLD times thePoints.MinuteHand, then adds theScore times MULTIPLIER to Points.GetCurrentPoints.

Folding that into one expression keeps the same left-to-right order, so the sum should not change as long as the operand types stay integral. I am not adding a helper, because the formula appears only here. The decrement of SwordHits and the hurt-sound handling stay as they are. A test should check that one hit adds KILL_4_MORE_GOLD × MinuteHand × MULTIPLIER points and that the rogue is drawn at the bounds origin plus (14, 190).